When a zone is deleted from a unit, its links to central heating and central electrical plants are not cleaned up. The orphaned join rows stay in the survey data. Deleting a zone should purge every join that references it for the survey it belongs to.

Right now, DoExecuteDeleteItem calls the base delete and then calls PurgeJoinDetail for "ZoneCentraliTermiche" and "ZoneCentraliElettriche", keyed on "IDZona" and deletedKey. The first argument it passes is IDParent. In this view model IDParent is probably the unit's ID, not the survey's. PurgeJoinDetail likely scopes its search by survey ID, so the purge looks in the wrong place and leaves the joins behind. The fix is to pass Unita.IDSopralluogo instead, because that is the survey the join tables belong to. I could redefine IDParent, but other code probably relies on it, so I prefer to change only this call site.

I still need to check that Unita is always set when a delete runs. A test should delete a zone that is linked to both a thermal and an electrical plant, then assert that no join rows with that IDZona remain for the survey.